The equipment windows' "connected streams" result tables (prli and prnn) no longer line up with the shared grid-binding helper. The calls pass their "also update" flag under an argument name the helper does not accept, so the windows don't build. They should fill both grids and show the stream count in each surrounding expander header.

This window binds StreamResultsGridR2Prli and StreamResultsGridR2Prnn through ShapeWinGridResult.BindConnectedStreamResultsGrid in two places: the initial load using currentItem, and the item switch using item. Both pass the trailing flag as updateDataTag: true. The helper's optional bool is named updateHeader, so a named argument that matches no parameter is a compile error. A sibling window has the same problem with bindReferrer: true. I pass true positionally at all four call sites here and in the sibling. It is the only bool after typePrefix, so the meaning stays the same, and the calls no longer depend on a parameter name that has already drifted. Writing updateHeader: true would read better, but it keeps that coupling.

The header only updates when the grid's Parent is an Expander. The base header is cached per expander in a ConditionalWeakTable, so rebinding on every item switch should replace the count rather than append another "(n)". A test should pin down that the header after repeated binds still shows a single count. That count should equal the streams of the given prefix whose Data[381] or Data[382] matches the item's tag. An empty or "<empty>" tag should give zero.